The merged-siege code uses several mode names, such as AttackTowerLoser, ParticipateOnBothSides, EmptySettlement and AttackerOutsideSettlement, where one attacker mode is meant. The attacker case should go by a single consistent name everywhere, so the code compiles again and the ghost's side choice stays correct.

In TryActivateMergedSiegeParticipation the ghost's fallback side is Attacker only when the host's active mode equals MergedSiegeMode.AttackTowerLoser, and Defender otherwise. The summary above it describes the same rule. Other places use ParticipateOnBothSides, EmptySettlement or AttackerOutsideSettlement for what is really the attacker case. The mode enum probably now offers only Attacker for that meaning, so the old member names no longer resolve. I am switching this comparison to MergedSiegeMode.Attacker and updating the doc comment to match. The rule stays the same: Attacker puts the ghost with the attackers, and every other mode puts it with the defenders.

The same renaming has to reach the client movement reset after exit, the owner-change capture checks, the takeover-timeout cancel (which also uses Cancelled), and some renamed named arguments elsewhere. I still need to search for any remaining uses of the old member names. A test should confirm that Attacker mode gives a fallback side of Attacker and that Defender or any other mode gives Defender.